When I ask the library for a data reader and then close or dispose that reader, the connection underneath it stays open and tied up. Statements issued after that, on the same database object, can fail or behave badly. I see this with SQLite: I read a count from a table, dispose the reader, and then an INSERT through ExecuteSQL should just work and report one affected row. It needs to work for every supported provider (ODBC, OLE DB, Oracle, SQL Server, SQLite). Callers should not have to manage a connection they never opened themselves.

Each provider class in this factory returns a reader from CreateDataReader by calling myDbCommand.ExecuteReader() with no arguments. The ODBC, OLE DB, Oracle managed, SqlClient and SQLite classes all do the same thing. The reader goes back to the caller through something like ReturnDataReader, and the connection is left open, because the caller has to keep reading after the method returns. Once the caller disposes the reader, nothing closes that connection. It probably stays open, or stays locked in SQLite's case, and the next statement through ExecuteSQL runs into it. I still need to check how DatabaseOperation holds and reuses its connection to be sure of the exact failure. Either way, the cause is that when the reader's life ends, the connection's life does not end with it.

The fix that fits this layer is to pass CommandBehavior.CloseConnection to ExecuteReader in every provider's CreateDataReader. Then disposing the reader closes the connection as well. The other option is to track the connection in the calling code and close it once the reader is done. That would mean wrapping the reader or handing ownership back to the caller. It is more code, and it is easy to get wrong on exception paths. CloseConnection is the standard ADO.NET contract and every provider here supports it. The signatures of CreateDataReader stay the same, so callers don't change.

Edge cases. If the command runs inside a transaction created through CreateTransaction, closing the reader now also closes the connection. That would cut off any work that follows on the same transaction, so I need to look at whether any code path reads and then keeps using the same connection afterward. I also need to check that nothing calls Close on the connection itself after reading. A redundant Close is usually harmless, but reopening logic may assume a certain state. Output parameters read through GetOutputValue after the reader closes should still be available, because most providers fill them in when the reader closes. That is worth keeping in mind for the stored-procedure paths.

The test should reproduce the real symptom with SQLite against a temporary file database. Create a table, open a reader through ReturnDataReader in a using block and read one row, then assert that an INSERT through ExecuteSQL returns 1. Afterwards the file should be deleted. If the connection were still open, that would also fail.